The session tracker has drifted from the rest of the keypad code. It still uses the old qualifier names, while the record and text layers now use HostDisconnected, HooksNotReceived, FinalTextOnly and AnswerOnScreen. Several behaviours are also off:

- Every request the Codex desktop app releases is marked as answered on screen, including plain closes.
- A slow approval or answer delivery is reported as a failure.
- The periodic sweep does not check the registry before dropping quiet sessions.
- A fresh install starts with topic grouping turned on.

The tracker should agree with the shared vocabulary and report these cases correctly.

Today the tracker assigns remote sessions SessionQualifier.Disconnected when the host is down. When there is no pending approval, and the session is not a Codex thread with rollout text, it assigns HooksOnly. The record type and TextMapping now work with HostDisconnected, HooksNotReceived and FinalTextOnly. KeyText maps those to "Host lost", "No hooks" and "Final only". The remote branch should therefore use HostDisconnected for a down host and FinalTextOnly for the no-approval case. That matches what SessionRecord already returns for non-Claude remote sessions. A down host still wins over everything, and a pending approval or Codex rollout text still leaves the qualifier null.

The desktop release path loops over `released.Released` and calls NoteQuestionRelease with AnsweredOnScreen for each entry. The comment above the loop says the point is to tell an answered question apart from a plain close. Passing every released request defeats that, because a question the app simply dismissed gets recorded as answered too. Iterating `released.AnsweredQuestionIDs` narrows the loop to the ones the desktop actually answered. I still need to check what CodexNative.ApplyDesktop fills in there, but the name fits what the comment asks for.

Both blocking delivery helpers wait five seconds on a ManualResetEventSlim. On timeout they return TimedOut. By that point `deliver` has already been called and the decision is in flight; the comment already says a late completion just sets an outcome nobody reads. Reporting a failure is misleading, since the keypad would treat a slow but probably successful send as lost. Returning Sent for both ApprovalDecisionOutcome and QuestionAnswerOutcome describes what we actually know.

In the sweep, remote sessions are removed and tombstoned, and then records that are not registry-backed and have been quiet longer than RemoveAfter are dropped. Registry-backed records are skipped on the assumption that the registry keeps them current. Nothing in this pass refreshes the registry, though, so a record whose registry entry vanished can probably linger, or keep the wrong backing flag, until some other path reconciles it. Calling ReconcileRegistry(nowAt) right before the silence check means the IsRegistryBacked test runs against fresh state. The order matters: reconcile first, then judge silence.

There are two smaller alignments. The file-attributes value now exposes `Modified` rather than `ModificationTime`, so both reads in the subagent lifecycle code move over. The transcript-age comparison against LifecycleNotBefore and the forward-only LastSeen update keep their exact logic. The default TopicPreferences becomes TopicGrouping.None with TopicOrderPolicy.Fixed, still with "all", so a user who has never chosen sees the plain grid rather than sessions regrouped by original session in FIFO order. I also need to look at the other callers of the renamed SessionActivity members, Starting and WaitingPermission, to be sure nothing in this file still uses the old ones.

Tests should pin down several cases:
- A remote session with a down host yields HostDisconnected and "Host lost".
- A remote non-Codex session with no approval yields FinalTextOnly.
- A Codex remote session with rollout text, or any remote session with a pending approval, yields no qualifier.
- A desktop update that releases one answered question and one plainly closed request records AnsweredOnScreen only for the answered one.
- A delivery callback that never fires returns Sent after the wait.
- A registry-backed record whose registry entry disappears is handled by the sweep rather than kept forever.
- A fresh tracker starts with no grouping and fixed order.